The private flag in GUIManager that records a first-time challenge completion is spelled isChallegeUnlock, missing the "n". The typo appears in its declaration, in every place that sets it during result processing, in the win-text branch, in the coin/gem panel layout branch, and in a comment. It makes the code harder to search and read. The LevelManager field loadedStettings has the same kind of problem. Please correct these spellings so the names read as intended. Gameplay, UI text, panel layout and unlock behaviour must not change at all.

The flag is a private bool on GUIManager. The result-processing code sets it to true when a challenge completes for the first time. That covers the case where the next challenge slot is unlocked (i < 3), the two branches where the next track or next country is unlocked, and the case where all countries and tracks are done. Later, the win coroutine reads it to pick the "Challenge" localized text over the plain win text. The reward panel code reads it to slide the coin panel by 0.3 on x and show the gem reward and challenge panel. The only defect is the misspelled name isChallegeUnlock. The explanatory comment above the win-text check repeats the typo, so it should change too.

I'm doing a plain rename to isChallengeUnlock everywhere it appears, comment included, and changing nothing else. No logic, ordering or conditions move. The field is private, so no other class can refer to it and the rename should stay inside this file. It probably isn't serialized by name either, since it is a non-public field with no attribute, but I'll confirm that before relying on it. If any reflection or string-based lookup exists, it would still need a look. Alongside this, I'm renaming loadedStettings to loadedSettings in LevelManager. It is a non-public field used in Start, FirstPlay and StartRace, so every use there has to change together.

The compiler is the main guard: any occurrence I miss outside a comment fails the build. Beyond that, a quick play-through should confirm that a first challenge win still shows the "Challenge" text and the shifted panel, that a replayed win shows the plain text, and that races still launch with the right AI counts and cars.